These round-trip tests fill in sale and purchase editors by hand. They type the product name into ddlpro, press the add-product button and then set the quantity and price cells inline. Other test classes already have helpers that do exactly this. The copied steps can drift away from those helpers, so the same editor action may be done two different ways. The tests should reuse the existing helpers and behave as they do today.

In the first flow, the test picks a chance, sets ddlpro to "RT商品", calls btn_addpro_Click and writes "2" straight into row 0 of the item_amount column in dv_grid. In the second flow, the test picks a corp and adds the same product. It then loops over item_amount and item_price in dv_item, using BeginEdit, setting EditingControl.Text and calling EndEdit. SalesTests.AddItem and ProductTests.AddLine already cover these steps, and their comments say so: one adds a product line with a quantity, the other also types a price. Both are private static today, so I make them internal to call them from here. Copying them into this class would bring back the duplication I want to remove.

I still need to check a few things before I trust the swap. The helpers must target the same grids, dv_grid and dv_item. They must write to the row that was just added, not only row 0. AddItem must set the value the same way the inline code does, or in a way that still saves correctly. AddLine uses its own Field accessor where this class uses Ui.Find, which is probably fine. After the swap, the test should still assert the same sale_code lookup and the same quantities and prices.